The player's code calls a set of helpers that nothing defines yet. It needs them to put a book position on the clipboard or into a drag. It also needs to clean file names, check a book number against the free list, print a book number as six digits, and fetch a web page over plain HTTP. It must load a book's profile from the workspace (Books/NOLOT/Profile.xml, with the Workspace setting or ~/AudioPod as the root) and free profiles and bookmarks. Until these exist, those features can't build or run, and loading a book from the workspace fails.

Module1 already has the building blocks these features rely on. It has the XML tag writers (AppendXmlOpenTag, AppendXmlCloseTag), the string routines (ConstructString, GetCString, DestroyString, Append), the list push (PushItem) and the XML document loader (LoadRawData, GetRootNode, GetChildNode). The callers expect the drag tags, the file-name cleaner, the free-list check, the six-digit book number, the web fetch, the profile loader and the two destructors to exist in the same partial class. I'll add them there, written on top of those routines rather than new managed types, because callers pass and receive raw apString*, apProfile* and sbyte* and free them with the native delete.

The records are raw memory laid out by offset. An apString is 40 bytes. A list keeps its count at +12 and its first node at +24, and each node holds the item at 0 and the next node at +4. A profile keeps its eleven strings at +12 through +52, the part count at +64, the index at +80, parts, notes and illustrations at +88, +92 and +96, and the comment at +100. So I'll write a small ItemAt walker and reach the fields through int and double pointers at those offsets. For moving text between managed and native memory I'll use a pair of helpers, NativeText (malloc, the caller frees) and ManagedText (null gives ""), so each function can do its string work in C#.

In the profile loader, the path is the workspace folder, then Books, then the trimmed book number, then Profile.xml. The folder comes from the Workspace entry in the manager's properties and falls back to ~/AudioPod. A missing file returns null, and so does a root without a NOLOT child. Every field string is created even when its tag is absent (as ""), so later code never meets a null title. COMMENT stays null when absent. PushItem adds at the head of the list, so I read the children from last to first to keep document order. After that I number the illustrations by their index and take the duration as the furthest end among the parts. The document, the node tree and the raw string are freed on every path after parsing.

The destructors must match what the loader allocates. DestroyProfile frees the eleven strings, each list's items and then its nodes, the index entries with their two strings and the index's own string at +40, and the comment, and it zeroes the slots so a second call does no harm. DestroyBookmark frees its three strings at +32, +36 and +40.

For the smaller pieces: the overload of CreateDragTags that takes a context passes page 0 and appends CONTEXT only when one is given. Both overloads return null for a null book number. POSITION is written with three decimals in the invariant culture, so a locale with a decimal comma can't break it. GetWebPage accepts only absolute http URIs, closes every WinINet handle it opened, and returns null when the request fails. BookOnFreeList splits the list's text on runs of non-digits and skips the empty pieces, so separators at either end are harmless.

Tests should check the following. A profile with parts and illustrations loads in document order with the right count, duration and illustration numbers. A file without NOLOT gives null. The drag tags read exactly NOLOT, CHAPTER, PAGE and POSITION, with a dot as the decimal mark. "42" formats as "000042". Each of the nine illegal characters becomes '_'. "12, 345;7" finds 345 but not 34. Destroying a loaded profile twice must not fault.